The word and line helpers in KelimeOkuyucu give wrong results. kelimeleriOku and kelimeleriOku_isaretli drop the last word unless a separator follows it, so "a,b,c" yields only "a" and "b". SatirBosmu reports any line containing a space, such as "a b", as empty. isaretliSayiSil removes every copy of the number-plus-mark, so "12) a (12)" loses its trailing "12)" too. degistir_ArasiSayi renumbers every occurrence of the number, not just the leading one. I want each helper to touch only what it is meant to: every word, truly blank lines, and only the leading number.

Both word splitters walk the string and build the current word in `words`. They push it into `array` only when they hit the separator, then reset it and bump `sayacc`. Once the loop ends, whatever is left in `words` is thrown away, so the final word vanishes unless a separator follows it. The fix is to push the leftover after the loop, but only when it is non-empty. That way a trailing separator adds no extra empty entry, and the existing rule stays: two separators in a row still produce an empty word, so "a  b c" becomes a, "", b, c. The doc comment should say the last word needs no trailing space.

SatirBosmu asks `kelime_varmi("", satir)`. Every word contains the empty string, so any line with a space probably matches, and "a b" counts as empty. What I actually mean is a line made only of spaces, which is exactly what kelimeleriOku splits into empty words. So I check `satir.Trim(' ')` against the empty string. This trims spaces only, not tabs.

isaretliSayiSil uses `string.Replace` on the first `\d+` match plus `isaret`, and Replace removes every copy. I want only the first copy gone, so I build a Regex from that text and call Replace with a count of 1. The text needs `Regex.Escape`, because marks such as ")" are regex metacharacters. When a line has no digits, the match value is empty, so only the first `isaret` is removed. The comment needs updating to match. degistir_ArasiSayi has the same problem with the number from `Get_intFromString`, so it gets the same count-of-1 replacement. That string is just digits, so it needs no escaping.

The tests should pin down these cases. "a,b,c" must split into three parts. "  " must be empty while "a b" is not. For isaretliSayiSil, "12) a (12)" must become " a (12)", including in the array, since it is updated in place, and "b)" must become "b". For degistir_ArasiSayi, "4.c4" must renumber to "11. c4", with the trailing 4 kept.